The settings page's "restore defaults" and "open launcher.ini" buttons name their icon argument `icon:`, but `Ui.Button`'s icon parameter is being renamed to `glyph`. Both calls must use `glyph:` so the build stays green and the buttons keep their icons.

Two `Ui.Button` calls on this page pass their Segoe code points by name. The reset-to-defaults button uses "\uE777", and the "launcher.ini 열기" button, which opens `Launcher.StatePath` in Notepad, uses "\uE8E5". Both use `icon:` next to a named `margin:`. A named argument binds to the parameter's name, not its position. Once the parameter is called `glyph`, these two calls stop compiling. Nothing else about them is wrong, so the only edit is the argument label. The glyph values and the margins (0,14,8,0) and (0,14,0,0) stay exactly as they are.

I could switch these calls to positional arguments, as the home page does. But that would mean filling in the style slot, which the home page passes as null or "AccentButton", just to reach the glyph. Named arguments keep the default style and read more clearly. Any other page that still passes `icon:` needs a look too. A successful build, with both buttons still showing their icons, is the check.